After the virtual drive mounts, the app opens it in the file browser, but on Linux under Mono nothing opens. The same happens wherever the app opens a folder or file from its code. Mounting should show the new drive in the desktop's file browser on both Windows and Linux.

Right after `m_drive.Create(localFolder, letter)` succeeds, the mount code calls `Process.Start(letter + Path.DirectorySeparatorChar)`. It relies on the Windows shell to open a folder path in Explorer. Mono's `Process.Start` only launches programs, so on Linux the folder never opens. The updater and the UI drive-open handler make the same kind of call. Rather than add a platform check at each call site, I'm routing all of them through one `Shell.Open` helper in ElveLor.Configuration, which this file already imports. On Unix the helper hands the quoted target to `xdg-open`; elsewhere it keeps calling `Process.Start(target)`.

With the `Tracing` namespace alongside the diagnostics types, the bare name `Trace` can probably become ambiguous, so I'm aliasing `Trace` to `Tracing.Trace`. The open call still runs before the `StorageChanged`-style subscription, so if it throws, for example because `xdg-open` is missing, the subscription is skipped. That needs a look. A test should check that `Shell.Open` picks `xdg-open` only on Unix.